Inventory operation status codes are bare integers like 2 and 3, scattered across escrow, chest retirement and native chest handling. The item-count limit is a literal 65535, and marker and layout literals are repeated too. Each caller has to know what every number means. A status value that gets misread could wrongly free or freeze escrowed items. Callers should use one shared, named source for these values.

In the character escrow, the completion handler treats code 2 as accepted with a result and code 3 as rejected with the escrow returned. Any other code freezes the session as corrupt. The same 2 literal also picks the result bytes and sets receipt.Accepted. The begin path rejects item arrays over 65535 with a literal too. Other callers repeat the same numbers for their own meanings: 0 accepted, 1 and 4 retry, 5 recovery pending. They also repeat the authority marker string. Nothing ties these copies together. I will compare against the shared OperationStatus values Committed and Denied, and take the item cap from NativeInventoryCodec.MaximumItems. The limit should then match whatever the codec can actually encode.

Behaviour must stay the same. Committed and Denied have to equal 2 and 3, which I still need to confirm. MaximumItems also needs a look to confirm it matches the old bound. Every caller that compares the sign-off integer needs the same treatment. Tests should check that committed delivers the payload, that denied returns the escrow, that any other code marks the session corrupt, and that the item cap holds exactly at the boundary.